The test suite does not check two basic pieces of plumbing. Nothing confirms that the projector helper executable can be launched and then stopped cleanly, or that a missing executable is reported clearly. Nothing confirms that both the Japanese and English language files actually load. These failures would otherwise only surface at runtime. Tests are wanted for both.

The test class currently checks shot parsing, such as carry values, but nothing exercises the process manager or the language manager. For the helper, I build the path to ProjectorManager.exe from the app domain's base directory by going up two levels into out/Projection. I create it through ProcessManagerFactory with a null argument and 100 as the third parameter. I hook OnExit to a ManualResetEvent, call Start and then Stop, and wait up to 5000 ms for the exit event, so a hang fails the test instead of stalling it. In the same test I assert that asking the factory for a nonexistent path throws ProcessManagerFileNotFoundException, because that is the clear failure we want for a bad path.

For languages, I switch CurrentLanguage to Japanese and read NEXT_BUTTON. Then I switch back to English before asserting, so a failure does not leave the global singleton in Japanese for other tests. The Japanese string must not contain "[", which probably marks a missing key. It must also differ from the English string, which shows the Japanese file actually loaded and is not falling back to the English one.